Each time the grid is reloaded through the show button, or reset elsewhere on the form, the old target and header labels are taken off the panel but never released, and neither are their fonts. Repeated reloads build up undisposed controls and font handles. Old controls and any fonts of their own should be freed whenever the panel is cleared.

Today btnShow_Click and the reset path further down both call this.pnlMain.Controls.Clear(). In WinForms that only detaches the children. It does not dispose them, so every label from the previous grid lingers with its window handle. Any per-label Font object also lingers, and those are probably created when the grid is built. Across many reloads this leaks handles, and the leak grows with the size of the grid.

I will add one helper that both call sites use. It snapshots the controls into a list first, because disposing a control removes it from the collection and would break a live enumeration. For each control I read its Font before calling Dispose. I dispose the font only when it is not the panel's own Font, since an inherited font is the parent's shared object and must stay alive. Comparing by reference is the simplest way to spot a font that is inherited rather than owned. A final Clear is harmless, and it also catches anything left over.

A test should reload several times and check two things: the panel's own font survives, and no disposed controls remain in the panel.